Some constructors of this event type pass null for the extra parameters. On those events, reading DevicePhysicalAddress, ControllerNumber, SummaryStatus or CaptureId throws, while AccessPointId quietly returns 0. Code that logs or inspects every property of an event therefore crashes on these events. Every property derived from the extra parameters should behave the same way: when no extra parameters are present, return a neutral default instead of throwing.

Right now DevicePhysicalAddress, ControllerNumber, SummaryStatus and CaptureId dereference ExtraParameters directly. The comment on DevicePhysicalAddress admits they throw when a constructor supplies null. AccessPointId already guards with a null check and returns 0, and its comment points out that the others behave differently. That inconsistency is the real problem. A caller cannot tell which properties are safe on a parameterless event without reading the implementation. The existing AccessPointId pattern is the obvious model, so I'm applying the same conditional to each getter. The alternatives would be making the other one throw too, or requiring non-null in every constructor. Those would break callers that already rely on AccessPointId returning 0, or would change how these events are constructed elsewhere.

The defaults are 0 for the byte properties, cast to byte so the conditional types line up, and SystemStates.None for SummaryStatus. I need to confirm that None exists in that enum and really means "no state" rather than a meaningful status. One catch: a genuine device address or controller number of 0 becomes indistinguishable from "absent". Callers that care should probably still check ExtraParameters directly. Both comments need rewording so they describe the now-uniform behaviour. It is also worth searching for any code that catches the exception from these getters, since that path will no longer fire. Tests should build an event through a null-passing constructor and assert that all five properties return their defaults without throwing. They should also check that a populated ExtraParameters still passes its values through unchanged.